The scripting loader and the persistence cache code spell out fully qualified names like System.Collections.Generic.List, System.IO.File and System.Convert, even where the namespace is already imported or easily could be. This makes signatures long and hard to read, and it is inconsistent with the rest of the code. Tidy these references to use short type names so the code reads cleanly. Keep behavior exactly the same.

The script loader already imports System, System.Collections, System.IO and System.Linq. Still, it writes System.Collections.Generic.List<Script> and List<MixModel> in full when it builds the script and loaded-object lists, in the LoadScriptData signature, and in the public Load method. The validity check also calls System.IO.File.Exists, even though System.IO is in scope. I plan to add a using for System.Collections.Generic and then shorten every one of these references to List<...> and File.Exists. One alternative is a type alias. That buys nothing here, because the generic namespace is standard and nothing else in this file is called List. That last point is probably true, but I should confirm there is no project type named List or File that a new import would make ambiguous. System.Collections is also imported, but it only holds non-generic types like ArrayList, so List<T> resolves cleanly.

The persistence cache class gets the same treatment. The MD5 hash helper will use Convert.ToBase64String instead of System.Convert. The cache check will return File.Exists(path) directly instead of going through a throwaway local variable. None of this changes semantics. The public Load(List<Script>) compiles to the same signature, so callers are unaffected. There is no new behavior to test. The check is that the project builds and that the existing loading and cache paths behave as before, including the skip for a fileName that is not http and does not exist on disk.